The test suites repeat the same fiddly boilerplate in several places. It covers pressing keys after the menu input delay, toggling window focus through reflection on MonoGame's platform, and walking up from the build directory to find the level sources. It should live in one place so tests stay short and consistent.

In this test class, Strum waits ten frames, holds the fret keys plus Keys.Up for one frame, then idles one frame. That is the same sequence GameFixture.Press runs, but Press only takes a single key. The pause test flips focus with a long reflection call. It pulls the internal GamePlatform type out of the XNA Game assembly and sets IsActive on the game's private "Platform" field. It does this twice, with false and then true. The level-source tests also copy the same loop that climbs from AppContext.BaseDirectory until it finds DordeRa.csproj.

I'll widen Press to params Keys[] so a chord works, and Strum becomes a single Press call. I'll add SetActive(bool) on the fixture to hold the reflection, and a static LevelSources() that returns the Content/Levels path, used by both XML readers. Behaviour must stay identical: same frame counts, same focus toggling, same paths. So the existing pause and strum assertions are the check. Callers that pass one key to Press should still compile under params.